When a file is archived to a CRM item that is itself a Sugar Document, it gets attached as a separate note. Instead, it should become the document's next revision, so the document's file history stays in one place rather than spread across loose notes.

Right now ArchiveFile always calls Note with docId, docName, the parent's item type and id, the MIME type, and the file bytes. That is correct for accounts, contacts and similar items. For a parent whose itemType is "Documents", though, Sugar has its own revision model, and a note only sits beside the document without changing its content. So I branch on parent.itemType == "Documents" and call a new Impl.SetDocumentRevision, which wraps the set_document_revision SOAP call. It gets the document's id and name, the file name, and the bytes base64-encoded.

The revision label has to be worked out. I count the existing DocumentRevisions whose document_id equals the parent id and add one. That probably assumes revisions are numbered plainly from 1, which is worth checking. A test should archive a file to a document and confirm that a new revision becomes current with the expected number, and that other item types still get a note.